In the 837 institutional print template, the detail-line routine `ExtractDetail` keeps everything it draws in one local variable named `ndc`. Only the first branch ever holds an NDC. Later the same variable holds revenue-code or procedure descriptions, the concatenated CPT code with modifiers and drug price, a service date, units, and charge amounts. Readers reasonably assume it is drug-specific, which makes the method hard to follow and easy to misedit. Please give it a neutral name that matches its real role. Printed output must stay exactly the same.

`ExtractDetail` computes a row position `i` from `detailNumber` and then fills each column of a claim line. It uses one local string for all of them. In the MediCal NDC branch that string really is an NDC: values 352 and 353 are concatenated, with a quantity and unit suffix when present. In the else branch it holds subvalue 7 and then 2 of field 298. That value is either looked up in the procedure-code dictionary or replaced by `FormatRevCode`, depending on `UB04ShowProcedureCodeDesc` and `ShowRevenueCodeDesc`. After that the same variable is rebuilt from subvalues 2 through 6 of field 298 plus the MR2-converted value of 302. It is then reused for the 472 service date formatted as MMddyy, for field 301, and for the MR2-converted amounts in 299 and 303.

Calling all of that `ndc` is wrong for most of the method. Someone reading the service-date or charge code would suspect a copy-paste mistake, or think NDC handling leaks into every column. The name suggests a domain meaning the variable does not carry.

I choose `text`. The variable is simply the next string headed for `DrawString`, and `text` says that without implying any claim field. I considered splitting it into one purpose-named local per column, such as description, code, date and amounts. That would read better still, but it changes the shape of the method and invites reordering mistakes in the else branch. There, the variable is assigned several times before it is drawn, and its current value feeds `RefLookUpInDict`. A single rename keeps every assignment, every condition and every draw call in exactly its current place, so I can be confident output is identical. Splitting can follow later if wanted.

The rename must cover every occurrence in the method. That includes the `+=` appends and the `Length > 24` check with its `Substring(0, 24)`. It also includes the `TrimString(..., 24)` and `TrimString(..., 14)` calls, the `DateTime.TryParse` input and the `SumWithoutDot` arguments. No other method uses this local, and `FormatRevCode` takes its own parameters, so nothing outside the method needs touching. The `out int index` and `out DateTime result` declarations inside the method don't conflict with the new name. I also need to check that no field or property called `text` exists on the template's base class. A local would shadow it silently, and any unqualified use meant for the member would then bind to the local. The compiler won't flag this, so I have to look for it myself.

While reading I notice the else branch assigns subvalue 7 and then immediately overwrites it with subvalue 2. That is worth a separate look. I am not changing it here, because this task is meant to be behavior-neutral and mixing a logic change into a rename would hide it.

For verification, the useful test renders a UB-04 page from a few claim fixtures before and after the change and compares the results. The fixtures should cover a MediCal NDC line with and without 353 data. They should include a line where `UB04ShowProcedureCodeDesc` is on with an empty procedure code, so `ShowRevenueCodeDesc` decides the output. They should also include a line with modifiers and a 302 price long enough to hit the 24-character cut, and a line with a 472 date. Every drawn string and position should match exactly.